This file no longer builds against the current point-tree (octree) component. The tree's method for adding an item at a location is now called addPoint, but every place here that builds shared vertices, deduplicates points or builds polyline index lists still calls the old name. That breaks IFC topology export, B-rep vertex setup and point welding. The wanted outcome: all of these paths compile again and behave exactly as before. Coincident points must still map to one vertex or index, and the node returned from adding a point must still carry the caller's identifier.

The file uses a spatial tree, variously named ocTree or pointTree, as a point lookup. The pattern is the same at most sites. It calls findPoint for a location, and if that returns null it creates the item and registers it with the tree's insertion call, passing an integer key and the location. The key is the StepId of a fresh IfcVertexPoint, a brep VertexIndex, points.Count, nextIndex++ or a loop index j. Several sites keep the returned node and read node.Item to fetch the vertex from the model by id, or to push an index into a list. The edge-building code, the polycurve segment loop, the brep vertex setup, the point dedup loop and the polyline index builder all depend on this.

The tree's API now names that operation addPoint instead of insert, so every call here is stale. Nothing in this file's logic is wrong. It just has to follow the rename so the code compiles and keeps its behaviour. Some sites ignore the return value and others assign it to a TreeNode<int, PointLocation> or to ptStart/ptEnd. So before editing I want to confirm that addPoint keeps the same parameter order (key, then location) and still returns the node it created. The callers read .Item off that node right away, and a void or differently typed return would break those reads.

The code suggests one alternative: keep the call sites as they are and add a thin insert wrapper or extension method that forwards to addPoint. I prefer not to. It would leave two names for one operation, hide which API the file really depends on, and need keeping alive as the tree changes. Renaming the calls directly is mechanical and easy to check. It also keeps this file in step with whatever other code already uses addPoint, which probably exists elsewhere in the project but still needs a look.

The risk in a rename like this is missing a site or catching a different method by accident. I'll go through every insertion call on both ocTree and pointTree, including the one that uses highestStepId and loop index j, and leave findPoint alone, since it isn't part of the change. I also need to check whether addPoint deduplicates on its own or rejects near-duplicate locations in a way insert did not. If it did, the findPoint-then-add pattern would still work, but the null-or-existing node semantics could shift, and callers like the polyline builder would append different indices. If the two methods truly match, no call site needs any other change.

Nothing else in this file needs to change: the model lookups, the vertexPoints list, the points list and the index counters all stay the same. Beyond compiling, I need to confirm there are no remaining references to the old name, here or in other callers of the tree. The tree's own tests should probably already cover addPoint.

A test should pin down the observable behaviour these paths depend on. For a set of curves with shared endpoints, export should produce exactly one IfcVertexPoint per distinct location, and edges meeting at a point should reference the same vertex. Polycurve segments should chain vertices end to start. In the polyline index builder, repeated coordinates should produce repeated indices, and the points list should grow only for new locations. For the dedup loop over pt, the output count should equal the number of distinct points. These checks would catch any behavioural difference between the old and new insertion calls, not just a compile failure.